Several properties and events on the session's game state have names that don't match what they hold. Zone slots sit under "Environment", tickets under "Capacity", rubies under "StorageCapacity", fairies under "Policies". This makes the code hard to read. Every caller should use accurate domain names, with no change in behaviour.

This component subscribes OnCropChanged to the state's zone slot collection in its setup and unsubscribes it in OnDestroy. Both calls go through the property currently named Environment. The property holds the exploration zones; the zone setup code even stores it in a local called zones. The misleading name comes from the state model itself, so the real fix is renaming the members on the state class: Environment to Zones, Capacity to Tickets, StorageCapacity to Rubies, Policies to Fairies, Budget to Achievements, Transport to CurrentPotion, and the matching events. Adding aliases beside the old names would leave the confusion in place.

Here I only switch the Changed and RemoveChanged pair to Zones. I keep them symmetric so the handler is removed from the same collection it was added to. GUI screens, the mini-game bindings and the tests need the same update. Lua-facing names still need a check to see whether scripts depend on them. The existing save/load and exploration tests should keep passing once renamed.